Several scenery helpers have boolean and optional parameter names that misdescribe what they control. One example is the `fling` flag on `UndergroundScenery.PlaceStalagmite` and `PlaceCluster`. Call sites that use named arguments read misleadingly. Rename these parameters so each name states its effect, and update every caller so the project still builds.

In the crystal hall layout, rock stalagmites and crystal clusters are placed through `UndergroundScenery.PlaceStalagmite` and `PlaceCluster`. Both are called with the named argument `fling: false`. The name suggests the prop gets thrown or scattered. What the flag probably decides is whether the prop is placed at a fixed spot on the stage or as an ordinary prop, so I am renaming it `fixedSpot`. Related misnamings are being fixed together in other helpers: `bright` becomes `detailed`, `veil` becomes `fog`, `lit` becomes `signs`, `fractured` becomes `broken`, `capped` becomes `moss`, and a few more. I will check each callee's body before settling on a name.

C# binds named arguments by parameter name, so every call site has to move in the same step as the declaration, or the build breaks. Here that means editing the two calls only. The values stay `false`, so placement and random draw order should be unchanged. A test is mostly the compile itself. A seeded render that produces the same image before and after would confirm that nothing changed in behaviour.